The binding-off messages (the BIO_ family, for example the one saying the selected knitting element for binding off has no variant for the "all needles" technique) are currently classified with the generic Error evidence kind. That lumps them together with every other error, so anything that groups, filters or presents messages by kind cannot tell binding-off problems apart from the rest. These messages should carry their own binding-off classification, consistently across every constructor overload and every BIO_ message class, so they can be handled as a group. Pin back-references, text and context should behave as before.

Today each BIO_ message class, including BIO_KeVariantErrorAllNeedlesMessage, has three constructors. One takes a single selection query and a nullable Position<uint>. One takes a list of queries and a non-nullable position. One takes a list and an optional set of (PinPicture, PinPlacement, TypePin) tuples. All three pass EvidenceMessageKind.Error, the specific ProcessUnitBindingOffMessageKind value and true to the base constructor. So the binding-off identity lives only in the second argument, and the kind itself says nothing more than "error".

The need is to classify these by kind, not only by their sub-kind enum. The cleanest fix is a dedicated EvidenceMessageKind.BIO value that each BIO_ message hands to the base. I could instead leave Error in place and have consumers inspect ProcessUnitBindingOffMessageKind. But every consumer would then need to know about that second enum, and the messages themselves are the natural place to declare their category. So I use the new kind in all three overloads of this class. Missing even one would make the same message classify differently depending on which constructor a caller happens to use.

While here I drop the using for Phx.Components.Technic.R3x. Nothing in this file appears to need it, and the other BIO_ message files drop it too. I'll let the compiler confirm nothing here still depends on that namespace. The constructor bodies stay as they are: pin back-references, selection queries, DevelopmentMessage and the weak-reference Context are built exactly as now. The null-position branch of the first overload also still adds no pin.

Beyond this file, the same swap has to happen in every BIO_ message class: NotAtShapeStep, RangeNotSuitable, PlatingColorIsWeft and the others. The EvidenceMessageKind enum needs the BIO member. Code that switches on EvidenceMessageKind, such as severity mapping, icons, filtering and counting errors, still needs a look. Probably some of it treats Error as "blocking", and binding-off messages must keep whatever severity behaviour they had, or processing may silently continue past a real problem. A default branch in such a switch is the likely place for that to go wrong.

A test should construct BIO_KeVariantErrorAllNeedlesMessage through each of the three overloads and assert the kind is BIO in every case. It should also check that pin positions are unchanged, with a single entry with null type for a given position and none for a null position. A further check should show that any error-aggregation or severity logic still treats these messages as it did before.